On wide layouts (smallest width 720dp) the side menu's "FPV Report" entry appears only after the FPV report has finished loading. So the first screens can show the menu without it, and it pops in later. The entry should be present in the side menu from the first screen, between "Contests" and "Certificates", so the menu is stable and predictable for users.

Right now the side-menu test for the 720dp layout has to tolerate two states. On screens[3] the pattern makes the action_fpv_report entry optional, with a comment saying it shows once the report has loaded, possibly after the first screen. Then it asserts separately on screens[6] that the entry has appeared by the time the Contests screen is shown. That shows the menu's contents depend on the asynchronous report load. Visibility is probably toggled in a data callback, so the menu changes shape under the user. I want the FPV entry visible from the start, in a fixed position between action_contests_list and action_abcc_report, no matter when the report data arrives.

The fix belongs in the activity or menu setup, which still needs a look. The item should be shown unconditionally or decided from configuration that is available up front, not from the loaded report. I'd rather not keep delaying the menu until data arrives, because that would still leave an empty first screen. One edge case needs checking: whatever the entry opens has to behave sensibly if it is tapped before the report has loaded. In the test, screens[3] should now require the FPV entry in strict order with no optional group. The later check on screens[6] becomes redundant and can go.